When a tiled output config is copied from another config whose full, half or quarter groups are missing, the placeholder groups come out with no size or position. They then do not describe where they sit in the grid, unlike real groups. Presets have the same gap. Two configs with identical contents also hash differently, which breaks lookups and change detection that rely on the hash. And when applying sources switches a quarter group on, the result reports only a source change, not that the layout changed. All three should behave consistently.

Today, when copying from another config fills a missing Full, Halves[i] or Quarters[i] slot, it builds a TileGroupConfig with only Id and SourceId = NoSourceId set. Width, height and X/Y are left at their defaults, so a placeholder half or full group looks like a group with default geometry at the origin. I want placeholders to carry real geometry. The full group gets WidthInTiles and HeightInTiles of 4. Each half gets 2×2 with X = (i % 2) * 2 and Y = (i / 2) * 2. Each quarter gets X = i % 2 and Y = (i / 4) % 2, relying on its default width and height. I derive positions from the slot index instead of copying from some neighbouring group, because the neighbour may itself be missing. The index is the only thing that reliably identifies the slot.

The same fill-in code exists in the preset class, in both its full-group path and its halves and quarters loops. I need to apply the identical initialisers there, or presets and configs will disagree about what an empty slot looks like.

GetHashCode currently feeds Halves and Quarters through EqualityComparer<TileGroupConfig[]>.Default. For arrays that is reference identity, so a clone with equal groups hashes differently. I will loop over the elements instead, combining each group's hash with the same multiplier, using 0 for null entries and an empty array when the array itself is null. Equals probably already compares element-wise, so I should check that the two agree.

In the quarter branch of source application, the result only records SourceChange, and the quarter is then forced Active = true. If the quarter was inactive before, the visible tiling changes, so the result should also include SizeChange. I check !Active before setting it. Tests should cover several cases. A config copied from one with null groups should get the expected sizes and positions. Two equal configs with distinct arrays should hash the same. Applying sources to an inactive quarter should report SizeChange, and an already active quarter with an unchanged source should report NoChange.